RunHandrail001 returns its warnings as the last element of its result tuple, but that element is a single-item ValueTuple wrapping the warnings list. Every caller has to reach into the wrapper to get at the warnings, and every return path has to build the wrapper by hand. This is awkward and out of step with the other tuple elements, which are plain lists. The warnings should come back as an ordinary list of Warning, the same on every return path: early failures and the normal result alike.

Right now the declared return type of RunHandrail001 ends with ValueTuple<List<Warning>> rather than List<Warning>. There are three return sites and each wraps the same warnings list in new ValueTuple<List<Warning>>(warnings). Two are early exits: the "H001" error when no stand sections are given, and the "H002" error from a caught BroadcastException. The third is the normal return after the wc_profile info line. The wrapper carries nothing extra. It is a one-element tuple, so callers probably have to go through .Item1 to get the list.

The fix is to declare the last element as List<Warning> and return warnings directly at all three sites. I could keep the wrapper and add a helper to unwrap it, but that keeps the odd shape for no gain. What each path returns stays the same: the early paths still return empty lists for the geometry elements plus diag and the warnings, and the normal path returns the built outputs with info.

Callers are the follow-on work. Anything that destructures this tuple or reads .Item1 off the last element probably needs updating, and that includes the component wiring that passes warnings to outputs. A compile pass should catch each one, since the type no longer matches. A test should check three things. With an empty standSections, the last element is a List<Warning> holding one ERROR with code H001. A broadcast mismatch gives one H002 entry. A valid run returns whatever warnings were gathered, with no wrapper around them.